Several everyday behaviours of the main window have no automated coverage. These are the update check at start-up, restoring an auto-saved project, dragging a room onto another zone, the area-type filter buttons, the 2D view following the area selection, editing an opening's sizes, and hiding a page from the Window menu and bringing it back with "reset layout". They should each be pinned down by a UI test.

The update check also needs to accept a plain file name for its server, read from beside the program. Without that, a test can only point it at a fixed absolute path or URL, which does not work across machines.

Right now the test helper `NewWindow` always builds a fresh `Globals`, deletes any auto-save file it finds, and shows the window. A test therefore cannot turn on a start-up setting such as `App_StartUpdateCheckOnStart` before the constructor runs. It also cannot keep an auto-save file around to see the restore prompt. I add two optional parameters. The first is a callback that adjusts the `Globals` before the window is built. The second is a flag that leaves the auto-save file in place. The defaults keep every existing caller working as before.

The update check hands the "UpdateServer" setting straight to `WebRequest.Create`. That setting has to be an absolute URI, and the absolute path of the test output directory differs from machine to machine. So I let the setting be a relative file name. If `Uri.TryCreate` with `UriKind.Absolute` fails, I combine the name with `AppDomain.CurrentDomain.BaseDirectory`. Absolute file URIs and loopback addresses behave as before, and I update the class comment to match. A missing setting becomes an empty string. That resolves to the base directory itself, and the request then fails inside the existing try block; I still need to check that this path reports a failure quietly rather than throwing. The test writes the answer file into the base directory, on the assumption that the test config names it there; that needs a look.

The start-up test pins down several things. It sets `App_AutoSaveStep` to 2 with the counter at 0, so the first `SetProjectChanged` writes nothing and the second writes the auto-save file. It then writes version "99.0", makes every dialog answer Yes, and opens a second window with the update check on and the auto-save kept. I expect four results: a message starting with `Title_Update` that contains "99.0", the `Msg_AutoSaveFileFound` prompt, a first room book with the same name as in the first window, and no auto-save file left over. With "0.1" no update message may appear. Answering Yes to the update dialog may trigger something like a download; I should check what it does, so the test does not reach out anywhere.

For the room drag, I add a zone and let the grid refresh with `Application.DoEvents`. I then find that zone's row by `ZoneID` and convert the centre of its display rectangle to screen coordinates, because `dgvZones_DragDrop` hit-tests with screen points. I call the handler with a `DataObject` holding the room row and assert that the room's `ZoneID` changed.

The area filter test asserts two things. After the outer-walls button, the grid holds exactly the walls, every row has `AreaTypeID` 1, and the row count equals the wall count. After the all-areas button, the original row count comes back. For the 2D view I select the 2D page, switch the view, and select the first area row. A non-null background image on `graphPanel` shows that drawing follows the selection.

The opening test adds a window to the longest wall and then edits it with the width control set to 2.0 m. The length must become 2000, the gross area 2000 × 1400, and the polygon's bounding width 2000. Checking all three catches an edit that updates the numbers but not the geometry. The last test unchecks the Window menu item for `pageSets` and runs `SwitchPage`, which should hide the page. `miResetLayoutToDefault_Click` must then show the page again and re-check the item, so the menu and the layout stay in agreement.